Signing failures are hard to diagnose. When a file cannot be signed, for example because it has no element whose Id is "_" plus the file name, the real cause never reaches the caller's "errors". The input file can also stay open afterwards. Separately, the certificate list's effective and expiry dates depend on the machine's culture, so on some systems they cannot be passed back unchanged as the signing time. All three should work reliably.

In the signing loop I open each file with file.OpenRead(), read it, call SignInvoiceXml.ExecSignData and write the result. The stream is closed only by an explicit inputStream.Close() at the end. ExecSignData is about to stop returning null and will rethrow its exception instead, so the real message can travel up and probably land in "errors" wherever ExecuteSignXml catches it. That catching code still needs a look. Once it throws, the Close() call is skipped and the handle leaks, which can lock the input file. Wrapping the stream in a using block closes it on both the normal path and the exception path. I keep the rest of the loop body as it is: same output path, and any earlier signed copy is still overwritten.

The certificate dates use ToString("yyyy-MM-dd HH:mm:ss") with the current culture. The ":" in that pattern is the culture's time separator, and the year follows the culture's calendar. On some machines the output therefore won't match the pattern ExecuteSignXml expects for its signing time. I'll pass CultureInfo.InvariantCulture, and the file may need the System.Globalization import. The tests should pin down two things. First, a file whose Id does not match its name gives success "N" with an error mentioning "reference". Second, ExecSignData throws when the node path matches nothing. A check that the returned dates parse back under a non-Gregorian culture would also help.